The settings screen crashes while someone is typing a folder path. If the Review directory is just a separator such as "\" or "/", or the Keep or Reject directory contains a character that cannot be parsed, an exception escapes instead of a validation message appearing. Typing a path goes through these states all the time, so the dialog has to tolerate them: a bare separator should count as an acceptable path, an unparsable one should show a message under its field, and nothing should be saved either way.

After each field is checked with ValidateDirectoryPath, the validation also refuses a Keep or Reject folder that is the same as the Review folder. Today that comparison runs whenever both strings are not blank. It trims trailing separators first and only then calls Path.GetFullPath. A bare "\" or "/" trims to an empty string, and GetFullPath throws on that. A value with an embedded null character, such as "Keep\0", also reaches GetFullPath even after ValidateDirectoryPath has already flagged it, and that throws too. The exception probably escapes through the property setter that triggers validation.

I will gate the sameness check on the per-field results rather than on blankness. The comparison runs only when both ReviewValidation and KeepValidation are empty, and likewise for Reject. This depends on ValidateDirectoryPath rejecting unparsable input, which the new test expects for "Keep\0". It also reuses that existing judgement instead of adding a second try/catch around the comparison. I will also resolve to full form before trimming. A bare separator then becomes a real root and is never emptied before GetFullPath sees it. The comment needs rewording to match the new order. Trimming after resolution still makes "C:\Music\" and "c:\music" equal. Two roots both lose their trailing separator the same way, so they still compare equal.

The test should set ReviewDirectory to the platform separator and KeepDirectory to "Keep\0". It should check that no exception is thrown, that ReviewValidation stays empty, that KeepValidation is not empty, and that nothing is saved.